The sidebar's "play last replay" button should replay the last challenge on the shape the player is looking at. Today the replay does not follow the shape shown on screen. Pressing the button should return the on-screen shape to the orientation the player reached.

When GeometryManager builds the runtime RotationPlaneInput, it copies the original input's settings and rewires references from the old input to the new one. For each recorder it disables the component, points rotationInput at the new input, and restores the enabled state. The new runtime input's targetController is never set to the current controller. The recorder's playbackController is also never updated. So playback probably drives a controller that is no longer the one on screen, and the shape the player sees does not move.

My fix is to set runtimeInput.targetController from GetCurrentInputController() when the input is created. During rewiring, I move playbackController over only if it equalled the old input's target, so a playback controller the recorder chose on purpose stays as it is. The scene setup also needs to give the tesseract input its controller and hook the sidebar button to PlayLastReplay. A test should press the button after rotating away, which I do with J, and check that ShapeController().CurrentRotation returns to the played orientation.